The reflection helper that writes a private field on a level's data is written out twice in the test code: once inside ObstacleTests, and again inline in LevelPlay.WithoutObstacles. Keep one shared version that both use, so the two copies cannot drift apart as more tests configure level data.

ObstacleTests has a private static Set(target, field, value). It looks up a non-public instance field on the target's runtime type and assigns it. The tests use it to put mBuildingData on a level. LevelPlay.WithoutObstacles does the same lookup by hand against typeof(LevelNode) for mObstacleData. The two copies differ only in where the type comes from.

I'll make Set a public static member of LevelPlay, since that is where the shared level helpers already live. WithoutObstacles will call it. I'll drop the private copy from ObstacleTests and add `using static LevelPlay`, so the existing Set(...) calls compile unchanged.

I won't hard-code LevelNode in the shared helper. Taking the type from the target keeps it working for the building data object too.

One edge case stays as it is. A misspelled or missing field still makes GetField return null, and SetValue then throws a NullReferenceException. A test should still see the obstacles disappear after WithoutObstacles. The obstacle tests should still get their configured enemies.